Subscribers to device change notifications sometimes see a device's Removed notification before its Added one. This happens when a device disconnects right after it finishes initializing. Notifications for a single device must arrive in the order the changes actually happened, so that consumers tracking connected devices don't end up with stale or phantom entries.

When a device finishes initializing, the completion method takes `devicesLock`, moves the device from `initializingDevices` into `connectedDevices`, and releases the lock. Only after that does it enqueue the Added event into `pendingEvents`. In the window between releasing the lock and enqueuing, another thread (probably the scan or disconnect path) can see the device in `connectedDevices`, remove it, and enqueue Removed first. The queue itself is concurrent, so the problem is where the enqueue happens relative to the lock, not thread-safety of the queue. Moving the enqueue inside the lock makes it atomic with the list change, assuming the removal path also enqueues under `devicesLock`. That still needs checking.

I also want to tidy the typed-device lookup to `OfType<T>().ToList()`, which behaves the same. A test should simulate disconnecting a device concurrently with initialization completing and assert that Added always precedes Removed for that device.